The sync event in SyncPanel and the value it computes are named as if they carry a start time or play position, but the value is really the offset of the current playback time from the playing line's start. The naming misleads subscribers and readers, so it should describe the value as an offset.

The code subtracts the start time of the paragraph at kantarisList1.playingIndex from the parent OutputWindow's elapsedTime(). The comment's example gives +2500 ms for a line starting at 10000 ms, so the result is a signed delta in milliseconds, not a time. Yet the delegate parameter is called sTime and the local is playPos. Both suggest an absolute moment. A subscriber reading the delegate signature could easily treat the value as a timestamp and shift subtitles wrongly. I am renaming both to offset so the signature, the local variable and the value passed to timeUpDown1 all say the same thing.

This is a naming change only. The arithmetic, the sign, the null check on the handler and the cast to OutputWindow stay exactly as they are. Delegate parameter names do not change how handlers bind, so subscribers keep compiling. Their own parameter names probably still say something like sTime and should be looked at for consistency. An existing test of the sync value, if there is one, should still pass unchanged: for example, 12500 ms elapsed on a line starting at 10000 ms gives 2500.